The code has old idioms that make it harder to read. Date helpers on TarihUzanti are called as static methods instead of as extension methods. Some out variables are never read, some temporaries are only used once, and some default arguments are passed explicitly. This is a readability cleanup with no change in behaviour. In this file, the signature-status line is affected.

In the signature-status update, the "Son denetim" suffix is built from TarihUzanti.Hic(Ayarlar.G.SonImzaDenetimi). Elsewhere in the project, TarihUzanti.Yerel(son.Bitis) is called the same way. If Hic and Yerel are declared as extension methods on the date type, which the move to extension syntax assumes, the static-call form only adds noise. I'll switch to Ayarlar.G.SonImzaDenetimi.Hic(). It resolves to the same method, so the empty-versus-"Son denetim" choice stays exactly the same. I still need to confirm that both helpers carry `this` on their first parameter. If SonImzaDenetimi is nullable, the extension has to accept that type.

The same sweep also covers several other things. Unused out variables become `out _` in the scheduled-task code. The captured-copy `k` in the menu loop goes away, since a foreach variable is fresh on each iteration in C# 5 and later. The one-use `kt` count is inlined. The explicit `default(Color?)` argument is dropped, assuming that parameter defaults to null. There is nothing new to test. The existing behaviour should be checked: the "Son denetim" line should appear only when a check has been recorded.